The operator's first login, the one made at startup, never reaches the audit log. App attaches the audit service to the session only after that login, so the event is dropped. The startup login should be recorded like any other, and a test should reproduce the real order.

Today OperatorSession.AttachAuditService only stores the AuditService. Login and Logout log only when _audit is already set. In App the audit service is attached while MainViewModel is being resolved, which happens after the login window. So the startup OperatorLogin is probably lost. The existing test in DataTests hides this because it attaches the audit service before creating the LoginViewModel, which is not how the app runs. I'll make AttachAuditService log an OperatorLogin for CurrentOperator, using EffectiveName, when an operator is already signed in. That keeps the fix inside the session rather than reordering App's composition.

One edge case is attaching with nobody logged in: nothing should be logged. The test should copy App's order. It logs in with a bad password, then as the admin, and only then attaches the audit service. After a short delay it should find an OperatorLogin row for "Jefe" in the Operator category.